The image-editing operations validate their source and destination files with their own copy of the rules: sources must exist and be an image, PDF or text file, and the destination must be a valid type that can hold several pages when needed. The file-functions base class already enforces its own source/destination rules, so the two sets can drift, and image operations may accept or reject files differently from the rest of the library. I want the image operations to follow the base class's rules and to report the failure that check produces. The existing try/catch error handling in each operation should keep working as it does now.

Right now the image-edit class has a private `CheckSourceDest(IEnumerable<string>, string, bool)` that throws plain `Exception`s. It throws "Cannot append pages to single page file" when a multi-page destination is required and `FileTypes.IsMultiPage` says no. It throws "Output file not a valid image" when the destination isn't one of `ImageTypes`, pdf or txt, "File not found" for a missing source, and "Source file not a valid image" for a source of the wrong type. Every public operation calls it inside a `try`, as the first step in all but the frame export, which builds its distinct file list before the call. When it throws, control goes to the `catch`, which probably ends up in the handler that calls `Diag.Error(ex.Message, ex)`.

The problem is duplication. The base class in Simple.FileFunctions has a `CheckSourceDest(string[] SourceFile, string DestFile, bool MultiPageOutput = false)` that returns a bool. Because it is private, this class can't reach it, so it keeps a parallel copy of the rules. Any change to the base rules silently misses the image operations. I'll make the base method `protected` and have the image class defer to it.

The base method reports failure with a `false` return, and the image class works by throwing. I could rewrite each operation to `return false` when the check fails, but that would skip the catch path and whatever logging it does. Fourteen call sites would also change shape. A thin wrapper keeps the flow the same: call the base check, and if it returns false, throw `LastException`. That is probably where the base class stores the failure, so the original message and type reach the existing catch unchanged. I'll name the wrapper `RequireSourceDest` instead of keeping the old name. Keeping the name would create an overload of the now-visible base method that differs only by `IEnumerable` versus `string[]`. That invites confusion about which one a call binds to, and the two have opposite failure styles (throw versus bool).

Edge cases. Callers pass arrays, a `List<string>` (the distinct file names in the frame export) and `SourceFiles`, so the wrapper converts with `ToArray()`. Some calls pass `null` as the destination: the change-type operation and the one that works on pages of a single source. I need to confirm the base check treats a null destination as "no destination" and doesn't fail or throw on it. The replace-page operation passes `DestFile` among the sources together with `true` for multi-page, so the destination must already exist there. That relies on the base check's source existence test. I also need to check that the base check actually sets `LastException` on every false return. If it can return false with that still null, `throw null` would raise a `NullReferenceException` and hide the real reason.

The operation-specific checks stay where they are: the TIFF-only destination check, the both-PDFs check, and the page-range checks. The base rules may not match the old local ones exactly, for example in which extensions they accept as images, text or PDF. So I'll compare them before relying on the switch and accept that image operations now follow the base class.

Tests should cover the main failures. A missing source should make an operation return false and report the base check's error rather than a null-reference failure. A wrong-type destination should be rejected, and so should a multi-page request with a single-page destination on insert and replace. A null destination should pass for change-type. Valid combinations should still succeed.